The model class keeps per-iteration GPU test results in a field named fpsResultGPU. Its neighbours, timeResultCPU and timeResultGPGPU, are named as times. The GPU values are stored, filled and written to the results XML the same way as those time results, so the "fps" name probably misdescribes what the array holds. Anyone reading or extending the results code may then treat the GPU numbers as frame rates. The field should be named like its siblings, with the GPU test run and the XML output behaving exactly as they do now.

Today the GPU test loop sizes m.fpsResultGPU lazily. It allocates one row per iteration (nbIteration) on first use and one slot per entry in listRunsGPU. Each RunGPU call then writes into m.fpsResultGPU[iteration][gpuTestCounter] by reference, next to m.GPUgrabNames[gpuTestCounter]. The results writer checks that the array is non-null and walks listRunsGPU in the same order. It passes m.fpsResultGPU[0][gpuTestCounter] to outputTestResult. The only odd thing is the name. The field sits next to timeResultCPU and timeResultGPGPU under the same summary, "Results per iteration". Given that, the GPU values are most likely times, and "fps" misleads.

I am renaming the field to timeResultGPU in the model class and at every use site. That covers the two lazy-allocation checks, the ref argument to RunGPU, the null guard in the writer and the value handed to outputTestResult. I rule out keeping the old name and adding a comment, because the CPU and GPGPU arrays already set a clear naming pattern. I also rule out converting the values, since nothing about how RunGPU fills the slot is meant to change. Before settling, I still need to confirm what RunGPU actually stores in that ref parameter, so the new name is accurate rather than just consistent.

This is meant to be a pure rename, so nothing about sizing, indexing or the order that ties gpuTestCounter to listRunsGPU changes. I need to search the whole project for any remaining fpsResultGPU references beyond these two files, since any left over will fail to build. I also need to check whether anything reflects over or serializes the model by field name, because a rename would quietly change that output. A test should check that the GPU entries in the XML are identical before and after for a fixed set of runs, including their values, names and order.